Several C# constructs come out of the expression serializer meaning something other than what the source says. A constructed runtime type such as List<int> is not written the same way as the equivalent Roslyn symbol. A lock leaves its temporaries undeclared. A using statement over an interface that derives IDisposable, or over a class that implements Dispose explicitly, fails to find Dispose. Interpolated strings lose escapes, alignment and format specifiers. A struct created with an initializer but no argument list goes through its implicit constructor. Each case should serialize to what the source means, and tests should hold that in place.

Serialize.Type(Type) builds the name from type.Name and then appends a backtick and the count of GenericTypeArguments. A reflection Name for List<int> is already "List`1", so the suffix is probably written twice, and a runtime type no longer matches what the ITypeSymbol path gives for the same type. The fix is to trust the reflection name. The existing test about a type parameter ending at its open generic type already compiles a small sample, so I'll reuse its compilation to construct List<int> from symbols and require XNode.DeepEquals against Serialize.Type(typeof(List<int>)).

The lock conversion builds a Block whose locals lockObj and lockWasTaken are assigned but never declared, so the block has no variables. It also passes lockObj and lockWasTaken to Monitor.Enter and Monitor.Exit as loose arguments, where the other calls appear to wrap their arguments in an Array element. I'll declare the two temporaries as the block's variables and wrap the Monitor arguments with Serialize.Array. The test finds the block whose TryFinally mentions Monitor. It checks the declared parameter names by prefix up to the first '$', since the unique suffix shouldn't be pinned. It then requires every Call inside that block to end in an Array.

The Dispose lookup searches only the base types and the type itself for a zero-parameter Dispose. An IEnumerator<int> has no class base that declares Dispose, and a class with an explicit IDisposable.Dispose has no plain member named Dispose, so both probably reach the "Couldn't find a Dispose method" exception. Adding AllInterfaces after the base types keeps the current order, so an inherited public Dispose still wins and Dispose(bool) is still excluded, and these two cases fall through to IDisposable.Dispose. The test uses both cases in one method and expects both Dispose MethodInfos to belong to IDisposable.

The interpolated string builder appends TextToken.Text, so "\t" and "\n" stay as backslash sequences, and it drops the alignment and format clauses altogether. ValueText turns the escapes into characters, and the comment on that code says the doubled braces survive as the composite format wants them. The alignment comes from the constant value of its expression, and the format from the format token's ValueText. The object-creation path checks ArgumentList?.Arguments.Count == 0, which is false when there is no argument list, so new Money { Cents = 5 } takes the constructor path. Coalescing the count to 0 fixes that.

For the strings, the sharpest check is behavioural: run string.Format with the serialized format string and compare the result to the real interpolated string, with braces, tab, alignment and F2 all present. For the struct, the New element inside the MemberInit must have no ConstructorInfo. The nested-switch break label is getting a numbered name at the same time, but these tests don't cover it.